The wrapper getters on Plant, such as Pumpkin, Ladder, SameUpper, SameLower, SameLeft and SameRight, all copy the native result into a second IntPtr local before handing it to the object pool. The local adds nothing, and the zero check and the pool lookup end up reading two different names for the same pointer, which makes the code harder to read and check. The same pattern shows up in many other generated wrappers. I want these getters to use the one pointer throughout, with behaviour unchanged: zero still gives null, and any other pointer still gives the pooled wrapper.

Each of these Plant getters calls il2cpp_runtime_invoke with its NativeMethodInfoPtr, passes the exception out-parameter to Il2CppException.RaiseExceptionIfNecessary, and stores the result in obj. It then declares `IntPtr intPtr = obj`, tests `obj == IntPtr.Zero`, and passes `intPtr` to Il2CppObjectPool.Get. The test is on obj but the lookup uses intPtr. The two always hold the same value, because IntPtr is a value type and nothing writes to either one between the copy and the return. So the alias has no effect on behaviour. It only makes a reader confirm that two names stand for one pointer.

My fix is to drop the alias and pass obj straight to Get<Plant> or Get<GridItem>. Then the value that is tested and the value that is wrapped are visibly the same. I considered rewriting each getter into a shared helper that takes a method pointer and returns the pooled wrapper. That would change the structure of every accessor and mix a behavioural refactor into what should be pure cleanup, so I'm not doing it. Reversing the ternary so it tests for non-zero first, as some other wrappers do, would also work. I'm keeping `(obj == IntPtr.Zero) ? null : …` so the only difference is the removed alias.

There is no real edge case, because the two variables cannot diverge. The zero-to-null rule stays exactly as it is, which still matters because callers handle a plant with no pumpkin or no ladder by getting null. The explanatory comments above the returns still hold. I only need to keep them attached to the return lines and not leave them floating above a declaration that no longer exists.

The same redundant copy appears in the other wrapper files I'm touching in this pass. UltimateChomper, HammerMgr, NoticeMenu, UltimateTallNut, GardenMoney, ScaryPotManager, CustomBlockMgr and EmeraldUmbrella all copy a result or a static-field value into intPtr, intPtr2, intPtr3, value or a `var intPtr`. Some test one name and pass the other, and some use the copy for both. In the static-field getters the address of the first local goes to il2cpp_field_static_get_value, so I must keep that local and remove only the second one. For each case I'll use whichever variable already receives the value, whether that is the invoke result or the local whose address goes to il2cpp_field_static_get_value. Other wrappers probably use the same pattern too, and I still need to search for them so the codebase stays consistent.

Nothing outside these method bodies depends on the local names, because they are locals. Public signatures, the NativeMethodInfoPtr fields and the setters stay as they are, so callers need no changes.

There is nothing new for a test to verify, but existing behaviour is worth pinning down. Each Plant getter should return null when the native call returns zero. It should return the same pooled wrapper instance for the same native object, so reading Pumpkin twice gives reference-equal results. A native exception should still be raised before any pool lookup. If these getters have a test harness, running it before and after should show identical results, and a build confirms I left no dangling reference to a removed local.